The fifteen-second countdown dialog stops its timer when it is confirmed by running out of time or cancelled with Cancel. If it is closed any other way, such as with the window's close button, the timer keeps ticking after the window is gone. Closing the window by any route should stop the countdown.

The constructor creates a DispatcherTimer with a one-second interval, hooks DispatcherTimer_Tick and starts it. The header says both the timeout path and the Cancel path stop the timer first. Nothing stops it when the window closes by another route, like the title bar's close button. In that case the timer keeps firing on the UI thread after the window is gone. The tick handler probably keeps counting down, updating bound text on a dead window, and may try to set DialogResult after close.

I could add a Stop call to every exit path, but the exits I can't list are exactly the problem. Instead, I subscribe to the window's Closed event in the constructor and call dispatcherTimer.Stop there. That covers every way out, and stopping an already-stopped timer is harmless, so the existing stops on the two named paths can stay. A test should close the dialog without Cancel or timeout and assert that the timer is no longer enabled and no further ticks land.